Sending a command to the device over HTTP is unreliable. A response body that arrives in several pieces is cut short by a single read. A command that does not care about its response is reported as failed when only the response goes wrong. The named mutex handle is never closed. Sends should report success correctly and release their resources.

Right now the response stream gets one stream.Read into a 284-byte buffer. Read can return fewer bytes than are available, so a body that arrives in pieces is truncated. The code then strips the 4-byte header and the 2-byte checksum from a short payload, or it throws when fewer than 6 bytes came back. I'll loop on Read, advancing the offset, until the buffer is full or Read returns 0. The existing negative-size throw for short bodies stays as the signal for a bad response. Any exception in that block currently makes the call return false. Past a successful PUT, the only thing left that can fail is handling the response. So the catch should return command.IgnoreResponse, with outBytes still null.

The mutex is released in the finally, but its handle is never closed. That handle needs closing in the finally and also on the path where the wait fails before the try. Tests should cover a body delivered in several chunks, a body under 6 bytes with IgnoreResponse true and with it false, and repeated calls to check that no handle is leaked.